The Revit exception messages and their Chinese translations are written out as raw strings in each exception-handler attribute. The same text is copied across many connector and extension methods, so it drifts and is hard to fix. Each message and translation should be defined once and reused everywhere.

In this file, GeneralConnect has two TaskDialogTranslationExceptionHandler attributes. The first matches Autodesk.Revit.Exceptions.InvalidOperationException with the English "fitting cannot be created… angle too small or too large" text. The second matches ArgumentsInconsistentException with the "Curve length is too small for Revit's tolerance" text, which ends in a literal "\r\nParameter name: endpoints". Both carry Chinese translations. The same pairs are pasted into BuiltInElbowConnect, another GeneralConnect and BreakAt, and the same translation into TemporaryUnbound. One typo in one copy would stop that handler from matching Revit's message.

I am moving the strings into shared ExceptionMessages and ExceptionTranslations classes made of const strings, because attribute arguments must be compile-time constants and static readonly fields would not compile there. The English text has to stay byte-for-byte, including the CRLF and the parameter suffix. The "New parameterization…" variant, which ends in trailing spaces, needs its own constant. Messages we throw ourselves, such as "Fail to get a valid tee", should use the same constant both in the throw and in the handler. A test should check that each constant equals the old literal exactly.